Several test classes each keep their own copy of the same small helper. It pulls the value of a named "Name: value" line out of the text that the test harness shows. These copies can drift apart and clutter every test file. The tests should share one version of it.

TutorialTests has a private static Line(shown, name). It splits the shown text on newlines, takes the first line that starts with the name followed by ": ", and returns the trimmed remainder. LotteryTests, PollAndPadTests, MenuTests and PanelsTests carry the same body word for word. Possibly other classes do too, which I still need to check. Putting one copy on Play makes sense, since Play already produces the shown text through Commands and Run. A base class for the tests would be the other option, but the classes have no common parent, so a static on Play is simpler.

I keep the behaviour exactly as it is. First() still throws when no line matches. An empty value such as PollResult still comes back as "". Every call site then becomes Play.Line. The tests themselves show whether the move worked: the tutorial's TutorialText check and the rest should pass unchanged.